With more than one continent, the `areas` command lists each continent's areas under every continent that comes after it. A later continent shows earlier continents' areas as well as its own. Each continent heading should list only the areas that belong to it, so players get an accurate map of the world.

The `areas` command gathers each continent's areas into the `areas` list and prints them in three columns with `Columns.Show`. `areas.Clear()` sits after the block that closes right after that call, which is probably the per-continent loop. So the list is only emptied once, after all continents are done, and each later continent prints everything collected so far. The fix is to clear the list inside that block, right after showing it. The later pass for areas outside any continent still starts with an empty list, because the final continent's iteration clears it. If there are no continents, the list is probably never filled, so nothing changes there, but that is worth a look.

The existing test only has one real continent, so it can't catch this. I'll add a second continent, Southland, with an area called Dunes. The test should check that each continent's area is followed directly by the next `In` or `Other` heading, with no stray areas in between. The regexes should allow either heading because the continent order isn't something I want to fix in place.